The daily accounts-receivable tests insert tax rows into AVI028IRT with the tax key hardcoded as 606. This assumes the tax catalogue has an "IVA 16%" entry under that exact key, but nothing guarantees it. On a database where the 16% transferred VAT sits under another key, the fixture points at a missing or wrong tax. The test data should reference whatever key the catalogue really uses for 16% transferred IVA.

Right now the CXC diaria fixture writes one AVI028IRT row per invoice with Llave fixed at 606. Base and Importe are scaled by Fechas.Length. Other test setups used to force that key by inserting 606 into AVI015IMP with INSERT IGNORE. That setup is being replaced by a shared IVA16() helper in the Timbrado module. The helper looks up the smallest key in AVI015IMP with type 'T', ClaveImpuesto '002' and Porcentaje 16. If none exists, it creates one through evdeRia.clsMantImpuestos, the same way Catálogos → Impuestos does. Once that seeding no longer forces 606, this fixture's literal key can be missing from the catalogue or point at a different tax.

The fix is to pass IVA16() as an extra parameter, @p5, in place of the literal. The other insert parameters stay the same, and the Comprobante40 insert does not change. I'm not looking up by description, because the helper already defines the canonical match. A test should confirm that the IRT rows carry the key that IVA16() returns, both on a catalogue where 606 is absent and on one where the 16% entry already exists.